When stage 31 is reached as the player's next stage, it is a display stage, and the reward box should float in after 30 to 119 seconds at rest whatever its 7-in-100 roll gives. Today the only check plays stage 31 with colours from one fixed seed and retries up to 100 plays. So it shows the box comes eventually, not that it comes on the first play under the display-stage rule.

PlayUntilTheRewardBoxComes starts the frontier stage with StartFrontierStage(30, 0, null, 5), so the colours are always dealt from seed 5. It then runs up to 100 plays, skipping the ad popup and waiting up to 120 seconds in 5-second steps for the box, and restarts from the pause popup when it does not come. Its comment says seed 5 lets the box come at once. A check built on it cannot tell the display-stage rule apart from a lucky roll. If the rule is missing or broken, the retries would still find a play whose roll lets the box through. Whether the game code already applies this rule, or needs a fix next to this test, still needs a look.

Rather than write a second, near-copy loop, I am giving the helper seed and plays parameters with defaults of 5 and 100. Existing callers keep their behaviour, and I rewrite the comment to state the rule. The new test asks for seed 1 and exactly one play. That pins it: on stage 31 as the next stage, the box comes on the first play without any restart. Seed 1 is meant to be one where the roll alone would not let the box come. I should confirm that, or the test proves nothing beyond the old one.